Several asynchronous methods on the master-data proxy never deliver results. Callers of the exchange book, account group, global charges, charges master grid and client max count async methods start a background task, but the task body is empty. No completion ever arrives, so the screens that depend on these lookups and updates wait forever or show nothing. Each of these async calls should actually run the operation in the background and raise its completion notification with the caller's arguments and user state. This would make the proxy behave like the other async methods callers already rely on.

Right now each of these async methods, from getGroupExchangeBookDetailAsync and getExchBookTypeComboAsync through getAccountGroupDetailAsync, getAccountGroupMasterAsync, getGroupCodeUpdateAsync, getAccountGroupComboAsync, the global charges pair, getChargesUpdateDetailsAsync, getChargesMasterGridAsync and getClientMaxCountAsync, calls Task.Factory.StartNew with an empty delegate. The task is scheduled, does nothing and ends. The parameters, including userState, are dropped. Any subscriber waiting on the matching completed event is never told anything.

The fix is to have each delegate call its Oncoin_…Completed counterpart and pass through exactly the arguments the async method received. RecordNum, AllRecords and OptionType go to the account group detail handler. The client code and option type go to the global charges details handler. The model parameter and UserAction go to the update-style handlers. userState goes everywhere. I'm assuming those Oncoin_ methods exist in the class with matching signatures and handle the real work plus raising the event. That still needs a look, because the names are unusual and I haven't confirmed their parameter order. If the order differs, the compiler will catch type mismatches, but it won't catch swapped strings such as lcClientCode and tcOptionType, so I'll check those by eye.

I'm keeping the existing StartNew wrapper rather than calling the handlers synchronously. The method names and the userState pattern promise asynchronous, event-style completion, and callers probably expect the call to return immediately. Switching to returned Tasks or async/await would change the public surface for every caller, which is more than this needs.

On edge cases, the handlers now run on a thread-pool thread. Any event they raise will fire off the UI thread unless they marshal it themselves, so that is worth checking. Exceptions thrown inside the delegate will be swallowed into an unobserved task. The completed handlers ideally report errors through their event arguments, not throw. Nullable RecordNum and null userState should flow through unchanged, since the delegate just forwards them.

A test for each method should call it with distinct argument values and a sentinel userState. It should then wait on the completed event and assert that the event fires once and carries the same userState. For the parameterised ones, it should also assert that the values reached the handler in the right positions, particularly the two string parameters of the global charges details call.